When no class is selected in the class combo box, the print menus crash. This happens, for example, when the class chosen before an edit no longer exists. Opening the Results menu throws. Clicking "current class" for the diploma or for the results list also throws, instead of doing nothing.

With no class selected, the "current class" printing for the diploma and the results list should be unavailable in the menus. If either is triggered anyway, nothing should happen: no exception and no preview window. A missing selection should not bring the program down during a competition.

Three places read the selected class with `(comboBoxCategory.SelectedItem as CategoryComboItem)` and use the result straight away. `ResultatToolStripMenuItem_DropDownOpened` reads `.Protocol` to decide whether `resultatAktuellKlassToolStripMenuItem` is enabled. The diploma and results-list print handlers pass `.CategoryId` to `rpt.SetParameterValue("CategoryId", ...)`. When `SelectedItem` is null, the `as` cast yields null and each of these dereferences throws `NullReferenceException`. Comments in the file already admit this.

For the menu-opening handler, the simplest fix is a null-conditional: `(... as CategoryComboItem)?.Protocol == 5`. With no selection the left side is a null `int?`, and the lifted comparison with 5 is false. The item is then disabled, which is the wanted result, and the expression stays a single line.

For the two print handlers, I fold the check into the condition that already guards the report body: `dsStarFS.Tables.Count > 0 && comboBoxCategory.SelectedItem is CategoryComboItem category`. The pattern variable then replaces the repeated cast when setting `CategoryId`. I could instead show a message box or return early. However, the handler already does nothing silently when the DataSet is empty, so matching that keeps behaviour consistent. It also adds no new dialog that a judge would have to dismiss mid-event. I update the comments that described the throw so they describe the silent skip.

A few edge cases. An item of some other type in the combo box is treated the same as no selection. `LoadDataForReports` still runs before the check, so a click with no class still queries the database. That is a bit wasteful but harmless, and reordering would mean restructuring more than I want here. The diploma menu has its own drop-down handler, `DiplomToolStripMenuItem_DropDownOpening`, which enables `diplomAktuellKlassToolStripMenuItem`. I still need to look at whether it reads the selection the same way and needs the same guard.

The test should reproduce the real situation. It imports a competition and sets the class combo's `SelectedIndex` to -1, ignoring the `NullReferenceException` the restore logic throws there, as the program does. It then fires both drop-down handlers and asserts that both "current class" items are disabled. Finally it fires both click handlers directly and asserts that no `FormPrintPreview` is open. That pins down both the menu state and the no-crash, no-preview behaviour of the handlers themselves.